The split-face script command overloads in OblaLio.Api.V17.Scripting.Commands each keep the command's outcome in a local boolean named `flag`. That name says nothing about what the value means, and the nearby comments already have to explain that "flag stays false" when an exception is absorbed. Readers of these overloads should see at a glance that the value is whether the split succeeded and is what goes into the returned SplitFaceResult. Please make that meaning plain across every overload. Behaviour, signatures and the exception handling must not change.

Each of the Execute overloads in this class follows the same pattern. It defaults `info`, builds a SplitCommandResults, declares a local `bool flag = false`, and constructs a SplitFacesByEdgePointsCommandInitializer. Inside a try it assigns `flag = commandInitializer.Execute()`, then returns `new SplitFaceResult(flag, info)`. If an ArgumentException is thrown directly or as an inner exception, it reaches the script caller. Any other exception is absorbed, so the initial false is what gets returned. The boolean is therefore exactly the success of the split command, but the name `flag` hides that. A comment in the first point-based overload even has to spell out that "flag stays false" to explain the fallback.

The fix is a pure rename. I'm renaming the local to `success` in every overload that carries it: the princFaces point overload, the options-taking point overload, the selection-plus-points overload, and the two curve overloads (CurveSegment and the API trimmed-curve one). I also need to update that comment to say "success stays false", otherwise it refers to a variable that no longer exists.

I considered dropping the local and returning straight from inside the try, with a separate failure return after the catch. That would restructure the control flow in five places, and it would risk subtle differences in how the absorbed-exception path reaches the return. Keeping the local with a meaningful name preserves the identical shape, including the false default being the fallback. The point of the change is readability, not restructuring.

Edge cases matter only in the sense that nothing must move. The declaration of `success` stays where `flag` was. In the curve overloads that is before the face list is built and before the empty-list check throws "No face selected to split". In the point overloads it comes after `results` is created. The initializer arguments stay as they are: opts.MakeCurves in one overload, a hard-coded false in the point overloads that skip it, and makeShareCurves in the curve ones. The catch blocks are untouched. I'll make sure no other identifier in these methods is already named `success`, to avoid a shadowing clash. I'll also check whether any other overload in the file still uses `flag`, so the naming ends up consistent.

Nothing outside the file should need to change. The variable is local, and SplitFaceResult's constructor takes it positionally, so no callers or public signatures are affected. Any references to `flag` in XML docs or example snippets in this file should probably be checked and updated too, though the comments I know of are the inline ones.

For tests, existing coverage of these overloads should pass unchanged, and that is the main check. The behaviour worth pinning, if it isn't already covered, has three parts. A successful split yields a SplitFaceResult reporting success. A non-argument exception from the command yields an unsuccessful result rather than a throw. An ArgumentException, bare or wrapped, propagates. The curve overloads should still throw on an empty face list. These tests show the rename did not alter any path.